When a drawing is exported to DWG from the viewer's menu, the layer selection configured for DWG export is ignored, and the export always gets no layer list. The DWG export should honour the configured layers, as the other exports do. Separately, cleaning up the export's temporary folder should not fail when that folder no longer exists.

In dWGToolStripMenuItem_Click the handler already looks up `layers` from `_exportDrawingLayers["dwg"]`. Then it calls VDraw.SaveDWGDialog with null in the layer slot, so the lookup has no effect. The fix is to pass `layers` through. When no "dwg" entry exists, `layers` probably keeps its default, likely null, so callers without a configuration behave as they do today. I haven't checked whether the DXF handler has the same gap; it still needs a look.

In the method that saves through a temp folder, System.IO.Directory.Delete(tempFolder, true) throws if the folder is already gone. Guarding it with Directory.Exists seems enough. A try/catch would also hide real failures, such as a locked file, and I don't want that. The existing comment still holds: if the save throws, the folder is left behind. A test should check that the DWG export receives the configured layers, and that the cleanup does not throw when the folder is missing.